When a feed upload fails or the upload dialog is cancelled, the generated temporary feed file stays in the temp folder. The same goes for the preview files and the ".tmp" file each run creates. Temp files should be cleaned up however the dialog closes, so they stop piling up.

OnClickFileTransferProtocol writes the feed to GeneratedFileName. That name is a GetTempFileName path with its extension changed to ".xml". The handler deletes the file only when m_FileTransferProtocol.ShowDialog returns OK. On a failed upload followed by Cancel, the ".xml" file is left behind. GetTempFileName also creates the ".tmp" file itself, and renaming the extension never touches it, so that file is probably leaked every time. The RSS and HTML preview handlers delete nothing after ShowDialog. I will make all three delete both the generated file and the ".tmp" sibling once their dialog returns, whatever the result. File.Delete does not throw when a file is absent, so a missing file is harmless.

The save and load routines should also release their FileStream through a using declaration. The upload-failure test currently asserts that the generated file still exists and then deletes it by hand. It should instead assert that the file is gone after the dialog is cancelled.